When the night runner starts a night on a new state object, the salt-line component keeps listening only to the first state it saw. Scattering salt on the new night does nothing visible. The salt line should follow whichever night state is current, and it should not keep listening to the old one.

Right now Update uses a bool, hooked, to subscribe Scattered to night.State.SaltScattered once, on the first frame a state exists. After NightRunner.StartNight replaces the state, hooked stays true. The component never subscribes to the new state's SaltScattered, so its Scattered handler never runs for that night. Line.enabled is read from night.State.SaltOnThreshold every frame, so that part already tracks the current state. Only the event hookup is stale.

I'll store the NightState I'm subscribed to instead of a bool. When it differs from night.State, I unsubscribe from the old state and subscribe to the new one. Scattered is a method group, not a lambda, so removing it actually works. That way the old state can't call back after it's been replaced. The other listeners also store the NightState they subscribed to, but only the one that subscribes OnVisit lets go of the old state; the two that subscribe lambdas cannot. The test should start a fresh night with StartNight(State.Config), pour salt, and confirm the salt message appears.